The document properties wrapper has redundant casts: one on an `as` result that already has the target type, and one on the result of `DocumentProperty.Create` when adding to the enumeration list. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the conversion method, when `obj` is not a `Microsoft.Office.Core.DocumentProperties`, the code does `obj as DocumentProperties` and then casts that to `DocumentProperties` again. The outer cast does nothing. The `as` already yields that type or null, so dropping the cast keeps the null-on-mismatch behaviour. In the enumerator, each COM `DocumentProperty` is wrapped through `Prirevia.Office.Core.DocumentProperty.Create` and cast to `Prirevia.Office.Framework.Core.DocumentProperty` before `m_Enumerable.Add`.

That second cast is only redundant if `Create`'s return type converts implicitly to the list's element type. It probably returns the framework interface or a type that implements it, but I still need to check its signature. If the conversion needed were a narrowing one, removing the cast would break compilation rather than change runtime behaviour, so the build confirms it. Nothing else should need to change. Existing tests for enumeration and for conversion of non-COM objects, including the null result, should still pass.